Tests in other suites (MyPage, System) need the same things TalkTests has privately: they need to drive sliders the way a player drags them, and to wait until something can actually be tapped. Without that, they poke slider values directly and click objects a player couldn't reach. The shared test base should offer these, judged by what a player's tap really reaches.

Today `Until` and `Wait` live as private statics in TalkTests. `Wait` decides that an object is tappable when it is active in the hierarchy and has an enabled BoxCollider. That ignores whatever a full-screen collider in front of it blocks, such as a touch block or a closing fade. Boot already has `Reachable()`, which models NGUI's camera cast: a visible button with its collider on, no nearer than the nearest active full-screen collider. So I move `Until` and `Wait` into `GameTest` as protected statics and base `Wait` on `Boot.Reachable()`, which I make public. Copying the collider check into more suites is the alternative, and I reject it because it would keep the wrong notion of "tappable".

I also add `Slide(name, value, frames)`. It asserts `Boot.Slide` succeeds, showing the screen if it fails, then steps frames, just as `Tap` does. SystemTests can then drag bgm, se, voice and message sliders instead of setting values and tapping. The base file needs `System.Linq` and `System.Threading`. TalkTests drops its private copies. `Until` keeps its 5-second bound and asserts with `Boot.Show()` so a timeout shows the screen.